Several Master/Tesouraria enumerations and constants hardcode category OIDs as bare numbers: the confirmed payment situation, the IRF and ISS withheld document types, and others. These numbers are already defined centrally under Oids.Oid.Categoria. Derive them from those central definitions so the meaning is clear and the values cannot drift out of sync.

Today SituacaoPagamentoEn.Confirmado is the literal 2396. TipoDocumentoFatoFinanceiroMaster.IRF is 10896 and ISS is 14670. The doc comments already name the category each literal stands for (Oid.Categoria.TipoDocumento.Compromisso.IMPOSTO_RENDA and ISS_RETIDO, and the situation GravarAcaoFinanceira writes). So the plain fix is to point each member at SituacaoContasReceberPagar.EFETIVADO, IMPOSTO_RENDA and ISS_RETIDO in Oids.Oid.Categoria. An enum member and a const int both need a compile-time constant, so those Oid members must be const ints. I should confirm that, and check that each one really equals the old literal. If one differs, behaviour changes silently.

IOF, IOA, IPMF and SDF stay at 0. The comment says their OIDs are not found in this repository, so there is nothing to point them at. The same literals are repeated in the sibling copies of this file, and other category literals appear in the ProjetoWeb core enums: RotinaPagamento, SituacaoReceber, and the ADIANTAMENTO-based AutoFatura and CREDITO_COMPENSACAO, whose comments wrongly say Oid.Financeiro. Those copies should be changed in step. PagarEmEspecie = 2401 has no matching name that I can confirm, so it stays a literal. The summary comment on Confirmado still cites 2396, which is harmless. A test should assert that each constant still equals its old numeric value.